When an administrator lists holdings for all clients on the sell side, the rows come back grouped by client, so one scheme held by several clients is scattered across the list and pages. The list should be ordered by scheme name, and then by client within each scheme.

The holdings query joins mfholdings with the users, scheme, exchange, AMC, plan and option masters. It filters on sgroupid = @group AND (@allclients OR suserid = @user) and orders by suserid, then sschemename. For a single client, suserid is constant, so the rows already come out in scheme-name order. Only the @allclients case, the administrator's view, groups rows by client first. The fix is to order by sschemename first and use suserid as the tie-breaker. A client's own view does not change, and for administrators the same scheme held by several clients comes out together, in a fixed order by client id.

I would rather sort in the query than re-sort the DataTable in the page. The grid pages over what this returns, so probably every page then follows one order without extra code. A test should pin the administrator's holdings order across clients and check that a single client's grid still lists schemes alphabetically, including on the second page.